Two copies of the IRC wildcard matcher exist. Nicks has its own private one for host masks, and another file carries a nearly identical one with its own copy of the rfc1459 case-folding helper. They can drift apart, so hostmask matching should share a single implementation and a single fold rule.

Right now the Nicks host-mask check first normalises the mask: it prepends "*!" when there is no nick part and appends "@*" when there is no host. It then calls its private WildMatch. That routine is a greedy matcher with star backtracking: '?' matches any one character, and other characters compare through Fold, which maps A through ^ to their lowercase/brace forms. The other file has Misc.WildCardTest with the same loop shape and its own static Fold, whose comment says it is rfc1459 casemapping "as Nicks". Two matchers and two fold helpers are a maintenance hazard. I'll keep Misc.WildCardTest as the single matcher and delete Nicks.WildMatch. I keep Fold in Nicks because case folding belongs with nick comparison, which the comparer there already uses.

Fold has to become internal so Misc can call Nicks.Fold, and the duplicate Fold in Misc goes away. Both WildMatch and WildCardTest use the same backtracking shape, so behaviour should probably not change, but I should confirm that WildCardTest returns the same result on empty text and on trailing stars. A test should pin down that "*!*@HOST" matches a lowercase host, that '[' matches '{', that "?" consumes exactly one character, and that a bare nick mask expands correctly.